The AP entry tests check a void only in the easiest case. One invoice is posted and voided, and every balance drops back to zero. A void that reversed everything posted, and not just the chosen entry, would still pass. Nothing covers voiding a posted credit memo whose line goes to a revenue account. Nothing covers posting a waiting batch from the warning that appears when Enter Invoices is reopened. I want tests that prove a void reverses only its own entry, that credit memos to revenue accounts void cleanly, and that the warning's Post button posts the batch completely.

The present void test, APostedEntryIsVoided, builds one 1000.00 invoice through EnterInvoice and posts it. It then voids INV-1 through frmAPVoidInv and expects 0|0|0 on the payables account, the profit account and 000-420-00000. It also expects the reversing journal lines after RecCounter 2, an empty JCJTD, and zero phase, job and vendor totals. Because everything ends at zero, the test cannot tell "reverse this entry" from "reverse the whole posted batch" or "clear the job-to-date table". That gap is why the test is weak, not any one assertion in it.

I want the existing test to post a second invoice alongside the first, so I'll rename it APostedEntryIsVoidedAndAnotherStays. After EnterInvoice accepts INV-1, I'll enter INV-2 for 300 on the same vendor, project 1, job 7 and phase 100, then accept and post both. After voiding INV-1, the balances must read 300|-300|300. Only the two reversing lines for INV-1 may come after the two entries' four posted lines, so the SHDAT check moves to RecCounter > 4. JCJTD must still hold INV-2. JPhJtdD, DesCost and VenPurYTD must all be 300. Together these show the void touches only its own rows and amounts.

Credit memos need their own case, and EnterInvoice is the natural place to choose the type. I'll give it an optional iType, defaulting to 0 so every caller stays as it is. It sets cboInvType.SelectedIndex after the vendor is entered and before the invoice number. Index 2 is a credit memo. I'd rather reuse the helper than copy its fifteen-odd lines of setup and typing. For the revenue side I'll point the memo's temp line at 000-350-00000 with an update on APDATTEMP before posting. The job-cost wiring assumes 000-420-00000, so this is simpler than building a second job on a revenue account. An account in group 3 is the edge case. Its effect on profit runs the other way from an expense account, and a void that only handles expense accounts could leave profit or the journal out of step.

That test records the posted balances first, -1000|1000|1000 on 205, profit and 350, so the post is known to be right before the void. After the void they must all be 0. The reversing journal lines must be 000-350-00000 debit 1000 and 000-205-00000 credit 1000. JCJTD must be empty and the job and vendor totals zero. I'll keep the balance query in one string, since it is asked twice.

The third gap is frmAPEnterInvWarning. When Enter Invoices is closed with a batch still in APDATTEMP, reopening "Enter Invoices/Manual Chks" shows that warning, and its Post button is meant to post the batch. The test enters an invoice and closes the form. It answers Yes to the confirmation and presses btnPost on the warning. It then expects "1 record(s) posted successfully.", balances of 1000|-1000|1000, and a JCJTD amount, JPhJtdD and VenPurYTD of 1000. APDATTEMP must be empty afterwards. That covers the GL, job cost, the vendor and the cleared batch.

These are tests only. If any of them fails against the current posting or void code, the fix belongs in those forms, and I'll look there. I won't loosen the expected figures to make a test pass.